When adding a shop or arranging a schedule fails, the form shows an error message but then carries on and updates the row (for example shop_name) as if it had worked. The grid then shows data that was never saved. On any failure, the operation should stop after the message.

In this handler, when the spid result starts with "数据" the code shows it as a message but does not return. Execution falls through to the code after the if/else, which sets _dr["shop_name"] to _shop_name and probably more. If Client.Instance.bill(spSql) returns false, no failure message appears at all and the row is still updated. The "安排失败！" branch shows its message and likewise continues into the row assignment. The cause is the same in all three places: the failure branches do not leave the method.

I'll add an early return in each failure path, plus an else after the bill call that shows "新增失败！" before returning. That is simpler than wrapping the later row update in success flags, and it matches how the code already reports errors with XtraMessageBox. Success paths are unchanged. A test should check that on each failure _dr keeps its old shop_name, and that on success it is still updated.